The shared line module enum is getting consistent member names across the codebase, so every place that uses the old names needs updating. The control unit tree node factory for line modules still uses the old names and will stop compiling once the enum changes. After the update it must behave as before. Active and smart line modules keep their ALM and SLM icons and tooltips. The "not relevant" type still gets no icon and the "not available" tooltip.

Right now `LineModuleNodeFactory` keys its icon dictionary on `LineModule.Standard` (mapped to "ID_icon_ALM") and `LineModule.Smart` (mapped to "ID_icon_SLM"). `GetImageId` returns null for NonAssignable entries, for combi constructions and for `LineModule.None`. That check is what keeps `None` out of the dictionary lookup, which would otherwise throw KeyNotFoundException. The tooltip switch maps `None` to "ID_NotAvailable_Tooltip", `Smart` to the SLM meaning and `Standard` to the ALM meaning. The default branch is reserved for types added later. Elsewhere the enum's members are being renamed: the converter rule now uses `Basic`, `Smart` and `Active` where it used `BLM`, `SLM` and `ALM`. In this file `Standard` becomes `Active` and `None` becomes `Irrelevant`. Without updating these references the factory no longer builds.

This is a rename that keeps the meaning. `Active` takes over exactly the ALM icon and ALM tooltip that `Standard` had. `Irrelevant` takes over the early return in `GetImageId` and the "not available" tooltip that `None` had. The two explanatory comments need the new names too, or they will point at members that no longer exist. I don't change the filtering logic. Whether `Basic` can reach the dictionary lookup or the tooltip default still needs a look, but that is separate from the rename.

A test should pin down four cases:
- `Active` gives "ID_icon_ALM" and "ID_CU_ALM_Abbreviation_Meaning".
- `Smart` gives "ID_icon_SLM" and "ID_CU_SLM_Abbreviation_Meaning".
- `Irrelevant` gives a null image id and "ID_NotAvailable_Tooltip" without throwing.
- Combi constructions and NonAssignable entries give no icon.